Several generated service and business-transaction files in the marketplace procedure-profile area import namespaces they never use. Examples are Catalog, TenderProcess, Entities.Doc and the ProcedureProfiles, ProcedureRounds and ProcedureTeams contract namespaces. The redundant imports clutter every file, produce unused-using warnings, and imply coupling between modules that doesn't exist. Clean them out so each file imports only what it needs and still compiles.

In this file the using block pulls in AlneDex.Entities.Marketplace.ProcedureProfile.Catalog, Fenlalio.CommonLibrary.Entities.Doc and AlneDex.Services.Marketplace.Contracts.TenderProcess. It also imports the Generated and non-generated contract namespaces for ProcedureProfiles, ProcedureRounds and ProcedureTeams, plus Implementation.ProcedureProfiles. Nothing in the body appears to need them. The probable cause is a template that emits the same using list into every output. The sibling files carry overlapping lists and need the same cleanup, so I'm treating them as one batch rather than adding suppressions. I'm keeping the imports that are clearly in use, such as Collections, Querybuilder, Exceptions, SOA, BusinessTransactions, and the ProcedureProfile and References entity namespaces.

The risk is an extension method or type that resolves only through one of those namespaces. That would surface as a compile error, not a behaviour change, so a clean build of every touched project is the real test. In files with a kvp alias to CatalogItemKeyValue, the alias stays, because it is a full-path alias and doesn't depend on the plain Catalog using. I'm leaving the blank-line layout of the generated block as it is, to keep the change to imports only. The generator template probably needs the same trimming, or the imports will come back on the next run.